Delayed calls made through InvokeParam and InvokeParams fire late. The first call waits its delay before the poll even starts, and then counts down again. When InvokeParams starts the poll at 0.05 s, delays stretch further still. A delayed call that is still pending also survives Release, so it can run on an object that has been reset. If one delayed method is missing or throws, the other calls in the same pass are silently lost. Delayed calls should fire at their requested time whatever the poll rate, be dropped on Release, and not take other pending calls down with a failing one.

Today each InvokeObjects stores its delay as a countdown. Every InvokeCheck pass subtracts Time.deltaTime from it and re-queues it while it is above zero. The poll is started with InvokeRepeating using the call's own delay as the initial wait, so the first call sits idle for `time` before any countdown begins. That roughly doubles its delay. The countdown also subtracts the frame time per pass, not the poll interval. At the 0.05 s rate chosen by InvokeParams, a pass happens only every few frames but removes one frame's worth each time, so delays grow by about that factor. Whichever overload starts the poll fixes its rate, so the same call can behave differently depending on call order.

I'll store the absolute due time, Time.time + time, in delay, and fire a call on the first pass where delay is no longer above Time.time. Then the poll rate only sets the granularity, not the length. The poll can start at 0 and begin on the next frame, because nothing relies on its first wait any more. Time.time is scaled, as deltaTime was, so pausing via timeScale still holds calls back. Release must also clear methods, not just cancel InvokeCheck. Otherwise stale entries run after the next Initialize.

InvokeCheck empties methods into a local queue before it walks that queue. If GetMethod returns null or the target throws, the remaining queued entries are lost. I'll wrap the reflective call, put the rest of the queue back into methods, and rethrow so the error still surfaces. The failing call itself is dropped. The sibling base class with the same delay mechanism needs the identical change.

Tests should check these things:
- A 1 s InvokeParams call fires near 1 s at either poll rate.
- A pending call does not run after Release.
- When a call throws, the calls queued behind it still run on later passes.